The NF-e distribution (NFeDistribuicaoDFe) query and the national NFS-e (DPS) writer refer to enumerations for fiscal codes that the shared enumerators class does not define, so that code cannot build. The codes are the distribution answers that are not failures (137, 138, 589, 656), the PIS/COFINS/CSLL withholding type, who issues the DPS, the cStat of an issued NFS-e, the NFS-e purpose, the Simples Nacional settlement regime and why ISSQN is not due. Each needs its official numeric value and a readable description, under the names those callers already use.

The enumerators class in Entity.Enumerators holds the small fiscal code tables the rest of the system casts to and from int and shows through their Description attributes. Its last table today ends with executadoNoExterior = 5 and executadoNoExteriorTributado = 6. Nothing in it covers the distribution service answers or the fields of the national NFS-e, yet callers expect those names. That is why the code does not compile. The other enums being given extra caller names in this same effort point the same way: callers' vocabulary has to exist on the entity side.

I am adding the tables beside the existing ones, in the same class, rather than as loose constants in the callers. The values are written into and read out of XML as numbers, and the descriptions are what a user sees, so an enum with Description fits the pattern already there. The numeric value of every member has to equal the schema code exactly, because a cast is all that stands between the member and the XML.

The distribution table lists the cStat that count as answers rather than rejections. 138 means documents came back and 137 means none. For 656 (improper consumption), the caller should ask again later starting from the returned ultNSU. For 589 the NSU sent is above the largest one held, and nothing is pending after it, so the caller starts again from 0. I document that in the summary so whoever handles the loop knows each case. The member name for 589 is unclear for its meaning, but callers use it, so the description carries the real text.

The withholding type is the awkward one. tpRetPisCofins runs from 0 to 9, and the names the NFS-e writer uses do not say what they mean. PisCofinsRetidoComCodigo is 1, both withheld. PisCofinsRetidoSemCodigo is 2, neither withheld. ApenasCofinsRetidoSemCodigo is 5, PIS only, and ApenasCofinsRetidoComCodigo is 6, COFINS only. Renaming would break the writer, so I keep those names. I spell the mapping out in the summary and let each description state the real combination. The remaining codes (0, 3, 4, 7, 8, 9) get names that read plainly. For tpEmit I use 1 to 3 for provider, taker and intermediary. For the cStat of an NFS-e I use 100 to 103. For regApTribSN I use 1 to 3, and for tpSusp I use 1 for judicial decision and 2 for administrative process. finNFSe gets only Regular = 0 for now, since regular notes are the only purpose in sight. The cStat descriptions carry no numeric prefix, unlike the others; I should confirm that whatever displays them does not expect one.

Beyond this, I still need to check that the callers resolve these names against this class. I also need to check that no other enum in the class already uses the same names, since a duplicate type name would clash at compile time.

A test should pin the integer value of every member against the schema codes, with particular care on the withholding type, where a swap of 5 and 6 or of 1 and 2 would quietly write the wrong tax situation. It should also check that each Description matches its code. Finally, it should check that the distribution handling treats 137, 138, 589 and 656 as valid answers, restarting from 0 on 589 and from ultNSU on 656.